The enemy pool setup indexes the prefab array with bare numbers, such as 13 for the druid summoner, 7 and 9 for the boar and werewolf it summons, and 0 for the wolf used in the tutorial. Nobody can tell which enemy each number means. If the enemy order changes, the pool quietly preloads the wrong prefabs. The lookups should say which enemy they mean by its class.

Pool initialisation already indexes `_enemiesPrefabs` by casting `state.EnemyId`, so the array is probably laid out in `EnemyClass` order. Below that, the summoner check hard-codes 13, 7 and 9, and the tutorial wolf fallback hard-codes 0. Those numbers only work while the enum keeps its current order. I'll replace each with a cast of the named member: `EnemyClass.DruidSummoner`, `EnemyClass.Boar`, `EnemyClass.Werewolf` and `EnemyClass.Wolf`. The expressions then read like the `state.EnemyId` line. I could keep the integers and add comments, but comments drift, while the cast follows the enum if it is reordered.

Before I rely on this, I need to confirm that those members really have the values 13, 7, 9 and 0, or behaviour changes. I also need to confirm that the inspector array really follows enum order. The logic stays the same: summoned enemies get 5 pooled only if they are not already present, and the wolf gets 1 only when `Tytor.IsAreaAttackDone` is false. The skill UI and achievement code get the same treatment of swapping literals for named enum values. A test should check that a level with a druid summoner preloads boars and werewolves.